The client-details test puts its ledger row in place with a direct SQL insert into PBC189SGL. Because of that, it never checks that a real receipt voucher posts a client entry, or that an entry held before approval stays off the client list. The test should go through the normal receipt workflow and confirm that the client shows up only after the voucher is approved.

Right now the test creates two clients in PBC143REM and then writes one PBC189SGL row straight to the table for cust[1] against the ledger, in USD for 75. It then checks that GetClientDetails for that ledger returns exactly that client, and that a query with ledger 0 returns both. Since the row is made by hand, the test only proves that GetClientDetails can read a row. It says nothing about whether ReceiptVaucherProces creates one, or when. The hand-built row also sets only a few columns, so it may not match what the voucher code really writes.

I plan to replace the insert with two calls to acc.ReceiptVaucherProces. The first call uses status "I" and voucher id 0, and it returns the new voucher id. Right after it, I assert that GetClientDetails for the ledger is empty, because nothing should be posted before approval. The second call passes that id back with status "A". After it, the existing assertions should still hold: a single row whose REM_CODE is cust[1], and two rows for ledger 0. That means the pending voucher should probably not count toward the ledger-0 total either, so this is worth checking. I pass cust[1] as an int because that is the parameter type the method takes. No production code changes here.